In the numeric filter control, the layout helper that positions the filter text box keeps its left offset in a local named `iMin`. The name reads like a minimum value and hides what it holds. It should be named clearly so later layout edits don't misread it. Behaviour must stay exactly the same.

SetLocationsAndSize starts a local at 0. When lblFilterText is visible, it sets the local to the label's width plus 2. It then places txtFilter at that X, keeps the box's current Y, and sets the box width to the control's Width minus that offset minus 2. The local's job is to hold the text box's left edge. The name iMin suggests a minimum or clamp, which it is not. That is misleading to anyone adjusting this layout, for example from the NumericFilter_Resize handler.

The fix is a rename only. I'm choosing intTextBoxLeft because it says which control and which edge the value describes. I'm keeping the type prefix so it matches the local naming used elsewhere, and I'm not extracting a helper or touching the arithmetic. The local is scoped to this method, so nothing else needs to change. A test or a quick check should confirm txtFilter's X and Width are unchanged in both label-visible and label-hidden states after a resize.